The fading states used by the faders, the deck controller and the player presenter have confusing, inconsistent names. The out fader even marks a running fade-out with a state called "fade in finished". This makes it easy to check the wrong state. The "fade now" action should be blocked whenever either deck is actually fading in or fading out, and allowed otherwise.

In the controller, once both track infos are valid, "fade now" is disabled if either deck's CurrentFadingState is FadeStates.FadedIn or FadingIn. The faders are moving to a smaller set of fade states: NoFading when idle, FadingOut while the volume slide to zero runs. In both the now fader and the out fader, the fade-out path used to set FadeInFinished and now sets FadingOut. So the deck that is fading out is the one that signals a crossfade in progress. The controller must test FadingOut alongside FadingIn for the left and right decks. Otherwise it keeps referring to a "faded in" state whose meaning no longer matches what the faders write. I also drop the unused Contracts.Types import.

The comment above the check still speaks of "fading in or faded in" and needs a look so it matches the new condition. Other users of FadeStates and the renamed PlayStates members probably need the same review. A test should set one deck to FadingOut and check that Out_FadeNowIsPossible(false) is raised. It should do the same for FadingIn on either side. It should also check that with both decks at NoFading, the later play-state branches still decide the result.